In the printer service mock, renaming a paper size leaves the old entry in the list and adds a new one under the new name, so the list grows by one. Renaming a size to a name that no other size uses should change the existing entry where it sits, without leaving a copy under the old name.

In the mock's paper-size edit, the loop over PaperSizeAry compares each entry's PaperSizeName only against list_dist. list_src is never read. When the destination name isn't found, new_size stays true and the rebuilt save dict is appended. An edit that changes the name therefore adds a second entry and keeps the original. I want the loop to also record the index of the first entry whose name matches list_src, kept in a src variable that starts at -1. When the destination name is new and a source was found, I overwrite that slot with save through PaperSizeAry.Set, so the length and position stay the same. If no source entry matches, the old append path still applies.

For edge cases: a rename onto a name another size already holds still goes through the not-new branch, which I leave unchanged. Only the first source match counts. A test should take entry 0, copy its properties, rename it, call EditPaperSizeList, and then assert that bResult is true, the length is unchanged, and entry 0 carries the new name.